The comment above `stellbAllowed` names flags such as Freemeldung, Bedientaster and RichtungsabhaengigGegensatz, which are probably not members of `ContextMenuTypes`. A reader cannot map the comment onto the condition it explains. It should name the real context-menu flags so it can be checked against the code.

The comment explains when `stellbAllowed` is true and says every operating command in the menu depends on it. Only the header and the display-mode MA entry appear without it. But the flag names it uses, Freemeldung, Bedientaster, RichtungsabhaengigGegensatz and RichtungsabhaengigGleichsinn, probably do not match the `ContextMenuTypes` members the condition tests. The sibling menus test CompleteRailwayStartpoint, CompleteRailwayEndpoint, ArrangeRailwayStartpoint, ArrangeRailwayEndpoint and None, and the comments in those files are getting the same rename. I swap in the actual members and keep the two-case structure and the sentence about None unchanged.

I could rewrite the whole explanation, but a matching rename keeps this comment consistent with its siblings. I still need to check the described logic against the expression itself. In a sibling method, a condition written the same way works out to the Startpoint bit set without the matching Endpoint bit. If this one does too, the clause saying "ArrangeRailwayEndpoint set or not all ArrangeRailwayStartpoint bits set" may need a second look. Behaviour does not change, so there is nothing for a test to pin down.